The backup tool has several faults. Cancelling the file picker still overwrites the chosen file and output path. If the archiver fails, the tool still tries to upload an archive that may be missing or broken, and the user gets no clear message. The FTP user and password are fixed in the source, so changing them needs a rebuild. And if the compress checkbox changes between browsing and backing up, the bytes uploaded can come from a different file than the name sent to the server. Cancel should change nothing, a failed compression should stop the backup with a message, the credentials should be configurable, and the uploaded content should always match the uploaded name.

Right now `btBuscarArchivo_Click` ignores what `ShowDialog` returns. It copies `openFileDialog1.FileName` into `texNombreArchivo` and builds a `FileInfo` from it, so a cancel still runs the rest of the handler. I'll return early unless the result is `DialogResult.OK`. In the backup handler, the archiver process is started and waited on, but its exit code is never read. I'll treat a non-zero `ExitCode` as failure, dispose the process, show "no pude comprimir" with the file name, restore the default cursor (the handler sets a wait cursor earlier), and return before any FTP request is built.

The upload opens `texArchivoSalida.Text`. That path is set only in the browse handler and follows the checkbox as it stood at that moment. The remote name, however, comes from `f.Name` in the backup handler. If the user toggles compression after browsing, the two can point at different files. I could recompute the output box at backup time, but the simpler fix is to open `f.FullName`. Then the bytes always come from the same file whose name goes to the server, whether that is the archive or the source. The existing comment about the browse handler setting the path has to go with it.

The credentials move into two new application-scoped settings, `UsuarioRespaldos` and `ClaveRespaldos`, alongside `ServidorRespaldos`. The user keeps its current default. The password default is empty, so a deployment probably needs it configured before uploads work.

The tests should set both settings against the local server. They should browse with one checkbox state and back up with another, then check that the uploaded file matches its name. A failing archiver stub should produce the message and no upload. Cancelling the dialog should leave the fields as they were.